Looking up stored printer data by printer uid, content id and data type can return rows that belong to other keys. A uid like "a1" also matches "a10". Lookups should return only the rows whose keys match exactly, so that saved data never gets mixed up between printers or contents.

Right now FindPrinterData builds its predicate with Contains on PrinterUid, ContentType and ContentId, and that compiles to LIKE. Any stored key that contains the requested value as a substring also matches. So a lookup for "a1" returns rows for "a10", and one content id can pick up another's rows. AddDataToStorage takes FirstOrDefault of that result to decide whether to update an existing row. That means it can overwrite the wrong printer's data. The delete methods in this repository already use exact equality on printer_uid, so lookup and delete disagree today.

The fix is to compare each column with == against printerUid, dataType.FullName and contentId, which matches the deletes. The comments that describe the LIKE behaviour go away with it. The sibling repository has the same FindPrinterData and needs the same change, and the note in AddDataToStorage needs removing. A test should store data under "a1" and "a10", then check that a lookup for "a1" returns only its own row and that saving to "a1" leaves "a10" alone.